When the landing scene is built in code, several Explore fields that are empty in the real scene (exit and door areas, fire camp, spawn points, escaper, the camera's eye cameras and follow targets, the terrain link) and the skeleton's NearestTargArg are filled with references to objects that were created and then destroyed. That is not how an empty field behaves, and the camera's CamHolder is not set up at all. These fields should read as plainly unassigned, as they do in the real scene, so landing tests exercise the behaviour players actually see.

Today LinkLanding and the skeleton setup fill these fields through Unset<T>. It creates a throwaway GameObject, gets or adds a T on it, destroys the object with DestroyImmediate and returns the dead component. What the fields end up holding is a destroyed object, not an empty reference. Those are different states: equality checks, ?? and ?. and any code that tells a missing object from an empty field can all treat them differently. The GetComponent ?? AddComponent step is shaky as well. For a type the object does not already have, such as Terrain, GetComponent may hand back a fake-null object, which ?? does not treat as null, so what comes back depends on how Unity reports absence. Each call also builds and tears down a scene object just to get a dead reference.

I mean to swap Unset for None<T>() on component fields and NoneObject() on GameObject fields. These are meant to give the same "nothing assigned" state the real scene deserializes to, so it matches what the game code was written against. I still need to check that those helpers do exactly that. They are not being defined in this block, so that check has to happen where they live. ExplorCamera.CamHolder also gets the empty value. Before, it kept whatever default it had, which probably differed from the scene too. Once every caller is moved over, Unset can go.

The landing tests should confirm the hero still lands, walks, fights and shoots with these fields empty. Code that dereferences them without a check would now fail loudly, which is what we want. The aimed shot against a stationary skeleton should still take exactly 34 HP off its 100.